The serialization methods in the GIS classes (MapOverlay and the related map classes) use local names that say the wrong thing. The string that holds the method's own name, such as "MapOverlay.ToXML", is called as if it were an XPath expression. The local StringBuilder carries an m_ prefix as though it were a member field. Anyone reading these methods, or the XmlUtils calls and exception messages that use these values, is pointed in the wrong direction. I want these locals to have accurate names, following the project's naming prefixes, with no change at all in behaviour or output.

Today every ToXML, FromXML, ListToXML and ListFromXML in MapOverlay declares a local named strXPath. Its value is something like "MapOverlay.FromXML". That value is only ever used in two ways. It is joined into the "Exception in " message passed to MapUtils.ThrowException, and it is passed as the second argument to XmlUtils helpers such as ExtractAttributeValueAsString and GetNode. Those helpers take their real paths in separate arguments, for example "POINTS", or null before the attribute name. So the variable is a caller or method label, not an XPath, and the name misleads whoever next edits these calls.

ToXML also has a local StringBuilder named m_sbXml. The m_ prefix reads as an instance member, but the object is created inside the try block and is only wrapped by the StringWriter. Elsewhere the code uses p_ for parameters and o/s/str for locals, so m_ on a local breaks that convention.

The fix is a pure rename. strXPath becomes sMethodName, keeping the const modifier in ListFromXML, and m_sbXml becomes oStringBuilder. I am not restructuring the methods, for example by deriving the name through reflection. That would change the exact message text and add runtime cost for no gain, and the literal strings must stay byte-for-byte identical. Every use has to move in step: the ThrowException calls in all four methods, the XmlUtils calls in FromXML, and the final ToString in ToXML. Missing one would not compile, so the compiler catches gaps. I need to watch that the new name does not clash with an existing local or field in these classes.

The same misnaming occurs in the sibling classes, so I apply the identical rename there for consistency. MapTileDataset, MapLayer and MapImage all have the same strXPath pattern, and MapTileDataset also has m_sbXml. In MapLayer there is also a LINQ query result named p_oOverview even though it is a local, so it becomes oOverview. Other files in the namespace probably follow the same template and still need a look, so the convention is applied uniformly rather than piecemeal.

Since nothing observable should change, a test should pin that down. A MapOverlay round trip, ToXML then FromXML, should keep the name, feature type and points. The ListToXML and ListFromXML pair should do the same. Malformed input to FromXML should still raise an exception whose message begins "Exception in MapOverlay.FromXML". An equivalent check on MapLayer's overview detection, a LayerType of just "overview" against a mixed list, would confirm that the renamed query local behaves as before.